In the notifications dev view, the "fire after N seconds" and "cancel" buttons on a scheduled notification's info row sometimes act on the wrong notification or throw. The row passes its notification's id, but the handlers treat that number as a position in the scheduled list. Both actions should reliably target the notification the row belongs to, so that testing notifications behaves as expected.

Today OnFireAfterNSecondsButton and OnCancelNotification index straight into CurrentlyLoadedScheduledNotifications.ScheduledNotifications with the incoming int. The doc comment even says the index is not range-checked and a stale one throws. An info row hands in its notification's MyId, though, so the value is an id, not a list position. When ids and positions happen to line up, it works by luck. Otherwise the wrong entry gets rescheduled or cancelled, or the lookup goes out of range. The cleanest fix is to take the parameter as what it is and look the entry up with Find(n => n.Id == id). Translating ids back to indices on the row side would be worse, because the list can reorder or shrink between a Refresh and a click. I'm renaming the parameters to id and rewriting the summary so the contract is clear to whoever wires buttons next. I still need to check that every caller of these two handlers actually passes an id.

One edge case changes shape. Find returns null when no scheduled entry has that id, for example after a cancel or reload. The following scheduledNotification.Id access would then throw a NullReferenceException instead of an out-of-range error. Whether to guard against that deserves a look. A test should pin down that, with a scheduled list whose order doesn't match the ids, firing or cancelling by a given id touches exactly that notification's spec and cancels that id.